The private helper that starts an external tool process names its path parameter as if it were only ever the registration tool's executable. It is a general launcher, so the misleading name should go. Renaming it makes the helper's purpose clear, and behavior must not change.

LaunchTool takes an executable path and a StartArgumentsBase. It serializes the arguments with GetDataAsJson and wraps that JSON between two copies of LazyStringTable.GetCachedString0(). It then starts the process with the full path as FileName and the executable's directory as WorkingDirectory. Nothing in the body depends on which tool is being launched, yet the parameter is called pathOfRegistrationToolExe, which is the same name the calling method uses for its own argument. I want the helper's signature to say what it actually accepts, so I'm renaming it to pathOfToolExe. The caller keeps its own more specific name.

This is a purely local rename of a private method's parameter. The two uses inside the body change with it, and the call site passes its argument by position, so nothing there needs editing. Other callers probably don't exist because the method is private, but I'll confirm none use a named argument. No test is needed beyond a build, since runtime behavior stays identical.